When a configuration tab's Update button is pressed, settings that the tab leaves disabled or hidden are not reliably written back with the values the unit already holds. This risks silently changing things like fire mode, relay inverts or the second Ethernet client address. Each update should change only what the user edited.

Each Update button in FrmConfiguration builds the commands it writes from DesiredDeviceInfo. Controls the tab disables or hides never get their values copied into it, so those fields probably carry whatever DesiredDeviceInfo held before, not what was read into MyDeviceInfo. I will start every update from a fresh copy of MyDeviceInfo so untouched settings go back as the unit holds them. Plain MemberwiseClone is not enough. ClsDeviceInfo has public array fields such as RelayFollowerInvertRelay and MessagingAlarmCallNumber, and a shallow clone would share them, so editing the desired copy would also change MyDeviceInfo.

I will add a Copy method that clones and then replaces every public array field with Array.Clone through reflection, so public array fields added later are covered without extra work. Array.Clone is itself shallow, but strings and Booleans are immutable. An array field left as Nothing would fail, though these fields appear to be declared with sizes. The %I25 query should also run whatever the model's features are. Tests should check that a disabled Ethernet 2 address is written back unchanged, that %T8 and %I202 keep their values, and that MyDeviceInfo is not changed.